After the app updates, the update screen closes once the main screen has already come up. When that happens, interstitial ads stop appearing over the main screen, so users miss ads that should show on their actions. Interstitials should keep showing over whichever screen is current.

The ad manager keeps the screen it shows ads on in `currentActivity`. Each start or resume sets it, and `OnActivityDestroyed` clears it for any activity that is destroyed, even when a different one is current. On the update path, the main screen resumes first and the update screen is destroyed afterwards. That leaves `currentActivity` null, so the interstitial has no host until the main screen resumes again. I am making the destroy callback clear the field only when the destroyed activity is the one stored. Clearing it whenever anything is destroyed and relying on the next resume is not enough, because no resume follows in this order.

The droid test reaches the main page through the update flow. It should read the private `currentActivity` field on `InterstitialAdManager` by reflection and assert that it is the same object as the top activity. That pins down the order of a destroy arriving after a resume.